The port-view code is hard to read because its names don't match what it does. The host-grouping routine stores its table in `_ngport` and its query in `groupport`, which look like copies of the port-grouping names. A `Style` instance is called `g`. Event handlers sit in throwaway typed locals. The column-chooser close handler copies the grid into an alias first. The software view has the same kind of names. I'd like these tidied into descriptive names so the next person can follow the code. What users see must not change: columns, sort, filters, layout saving and reload behaviour all stay exactly as they are.

Today the load routine creates two `System.EventHandler` locals, `handler` and `handler1`, and uses them only to subscribe to `DataTablesLoad.reload` and `ucOptions.stylechange`. The first lambda only sets `this.reload = true`. The second awaits `styleForm()`. Since they are locals, they can only matter if something later in the same method uses them, for example to unsubscribe. I'll check the rest of that method for that. If nothing does, subscribing the lambdas directly is the same thing. The compiler infers the delegate type from the event, and the async lambda stays an async-void handler exactly as it is now.

The real confusion is in the two grouping routines. The port grouping builds a DataTable named `_ngport` with Port, Service, Protocol, Host Names and Host IPs columns. The host grouping builds a different table, with Host Name, Host IP, Ports, Protocols and Services columns, under the same `_ngport` name. Its query is also called `groupport`, and its loop variable is `port` even though each item is a host. Anyone reading the host routine will assume it is about ports. I'll name the tables `dtGroupPort` and `dtGroupHost`, and rename the host query and loop variable to `grouphost` and `host`. The port routine keeps `groupport` and `port`, which are accurate there.

I'm renaming rather than factoring the two routines into one shared builder. The code might suggest that, because both build a table, sort it, apply a LIKE filter through `escapeFilterValue`, and assign it to `ultraGrid1.DataSource`. But they differ in columns, separators, sort keys ("Port" against "Host Name") and filtered fields (Protocol/Service against Protocols/Services). A shared helper would need enough parameters to hide those differences, which is the opposite of what I want. The comments on filtering and sorting stay next to the code they describe.

The smaller cleanups follow the same idea. In the layout setup, `Style g` becomes `style`. I need to check that no other `style` local is in scope in that method. The host query's `g` group variable lives in a different method, so it doesn't clash. In `ColumnChoose_FormClosing`, the `ultragrid` alias of `ultraGrid1` adds nothing, so `columnsHidden` can take `ultraGrid1` directly. The software control has the same patterns: the `ug` dialog variable, the `grid` alias, `noline` and `result2`. Those get `cc`, a direct `ugsoftware` argument, `trimmedLine` and `groupedSoftware`, so both controls read the same way.

Edge cases are mostly about making sure nothing is missed. Every use of `_ngport` within each method has to move together: column setup, row adds, `DefaultView.Sort`, `RowFilter` and the DataSource assignment. A missed use won't compile, because the old names are method-local. Column name strings must stay byte-for-byte the same. Saved grid layouts and the RowFilter expressions refer to them by name, so a typo there would silently break the restored layout or the filter.

Behaviour shouldn't change at all, so testing means confirming that things are equal rather than checking anything new. The port view should still list one row per port/service/protocol group, sorted by port, and filtering on protocol or service text should narrow it. The host view should keep its columns and its host-name sort. A `stylechange` should still restyle the form and clear the view boxes. Raising `reload` should still only set the flag. Closing the column chooser in either control should still update the hidden-columns indicator and save the layout.